Screens that build notification recipient lists do not agree on what a user's EMAIL_SUBSCRIPTION flag means. One uses To/NoMail, another TO/CC, another NotifyOnBoth/NotifyOnConsole. Subscribed and unsubscribed users should be labelled the same way everywhere, so that downstream handling behaves predictably.

Here, when building nMCollection, a user whose EMAIL_SUBSCRIPTION is exactly "Y" gets a Notification of type To, and any other value, including null, gets NoMail. The sibling view models make the same binary decision but pick different enum members, so the same flag carries three meanings. Rather than picking one of the existing pairs, which each imply a particular delivery behaviour, I map "Y" to SubscriptionType and everything else to NotificationType. All three call sites then use one pair, and only the label changes, not the branching.

The comparison stays a case-sensitive equality check, so "y", blanks and null still fall into the else branch. The nearby comment still speaks of NoMail and probably needs rewording. Anything that switches on To or NoMail downstream still needs a look. A test should check that "Y" yields SubscriptionType, and that "N", "y" and null yield NotificationType.